The portal export crashes for orders that have no row of additional data. Reading the Verwaltungsakt details, the Auftragsgebiet or the Anlagen hint then fails with a null reference. The same happens in the cost share calculation when an Artikelstamm row carries an AnsatzId that has no entry in the Kostenträger mapping, or when no mapping is loaded at all. Such orders should still export. Missing additional data should leave the affected fields empty, or at their existing defaults, and a missing mapping entry should be handled the same way as no mapping at all.

Right now the additional-data row provider's GetDataRow returns DataTable.Rows[0] without checking the count. Its own comment says it assumes the query returned at least one row, so an order with no row throws at that point. Further up, the controller dereferences the row items without any guard. CreateAngabenVerwaltungsakt reads verzichtAufRechtsbehelf, rechtsbehelfEingelegt, offenlegung and bestandskraftVerwaltungsakt directly. ExistsKeinVerwaltungsaktValueInZusDaten calls GetValueOrDefault on keinVerwaltungakt. GetAuftragsGebiet and the anlagenType builder read wkt and katasterfehlerHinweis, and their comments already admit the NullReferenceException. Separately, the Anteil lookup indexes ansatzKostenträgerMapping[ansatzId], which throws KeyNotFoundException for an unknown key. GetAnteilswert already null-checks zeilenMapping, but the indexer never lets a null reach that check.

The root cause is that "no data" is expressed as an exception rather than as absence. I'll make GetDataRow return null when Rows.Count is zero, and keep the first-row behaviour when there are several rows. Presumably the row-item wrappers then come back null when the DataRow is null. That link still needs a check, because the controller fixes rely on the item being null and not on some half-populated object. In the controller I'll switch every access on these items to null-conditional. For the boolean, keinVerwaltungakt == true gives the same result as GetValueOrDefault, which is false for both null and false, and it now also copes with a null item.

I'm choosing this over wrapping calls in try/catch or adding an "exists" check before each builder. The code already models optional values as nullable. ResolveVerwaltungsaktFlag and ResolveBestandskraftVerwaltungsakt take nullable inputs, and the Specified flags are computed from HasValue. So letting null flow in fits what is there. For the mapping, TryGetValue with a null-conditional on the dictionary itself covers both the missing key and a missing mapping, and it hands GetAnteilswert the null it already knows how to handle. I'll update the comments so they no longer describe the throwing behaviour.

Edge cases. ResolveKeinVerwaltungsakt receives the whole row item, so it probably reaches ExistsKeinVerwaltungsaktValueInZusDaten with null. That path is now guarded, but I should confirm that ResolveKeinVerwaltungsakt does not dereference the item anywhere else. keinVerwaltungaktSpecified stays hard-coded to true, so that element is still written. The direct cast of AnsatzId to int is untouched and still throws on DBNull or on another numeric type; that is a separate problem. The resolver methods I don't change also need a look, to make sure they really tolerate null input rather than only being declared nullable.

Other callers of GetDataRow may assume a non-null row. I need to search for them and either guard them or confirm they go through the same row-item path. Any row-item property getters that read from the DataRow must also handle a null row gracefully.

Tests should cover the following. With an empty additional-data table, GetDataRow returns null. GetAuftragsGebiet then yields wkt null, the anlagen hint is null, and the Verwaltungsakt is built without throwing. That last case has the keinVerwaltungakt false result when ResolveKeinVerwaltungsakt uses only that check, with keinVerwaltungaktSpecified true and the other Specified flags following whatever the resolvers return for null input. With several rows, only the first is used. An AnsatzId absent from the mapping, and a null mapping, should both produce the same result as GetAnteilswert with a null zeilenMapping, and not a KeyNotFoundException.